Every time a level starts, the player manager adds another subscription for start-point item creation, and those subscriptions are never released when the level ends. After several level restarts, creating a "startPoint" or "startPointRunner" item fires the handler once per earlier start. Each start point should be handled exactly once, however many levels have been played.

In the END phase, PlayerManager unsubscribes OnCreateItemCallback from OnCreateItemOfType for Character items and unregisters the undo handler. It leaves OnCreateStartPoint attached to OnCreateItemOfUID under both the "startPoint" and "startPointRunner" keys. A comment in that block already says so. Since START subscribes again, the handler stacks up with each level cycle. The fix is to remove OnCreateStartPoint from both uid entries in the END branch, beside the existing character unsubscription. That keeps subscribe and unsubscribe symmetric, and the stale comment goes away.

Another option is a remove-then-add at START, the pattern AudioManager uses for OnProfileDataRefresh. I prefer pairing at END, because a finished level should not react to start points at all. I still need to check that these dictionary entries exist at END, since indexing a missing key could throw. A test should run START/END several times, create a start point, and assert that OnCreateStartPoint runs once.